Several test classes each carry their own copy of the same polling loops: wait until the UI stops showing some view, wait until the stub server has received a number of matching lines, wait until the game log holds a given count of lines. The copies differ in poll interval, timeout and failure text, and they keep drifting apart. The loading-view test also checks that "LoadingView" is gone from a single snapshot, although the view closes with a short fade, so it can fail by timing alone. The waits should be shared by all tests and behave the same everywhere, and that check should wait for the fade to finish.

In this test class I have three private helpers built on a Stopwatch. Registered spins until game.Output holds at least `count` matches of "注册成功", sleeping 20 ms between checks and failing after 40 seconds. Received does the same over game.Server.Received with a 10-second limit. ShowUntilGone calls game.Show() until the text is gone, sending "wait 0.1" between polls and failing after 10 seconds with the UI dump. The other test classes hold near copies: one polls with "wait 0.2" and a caller-given limit, another defaults to 20 seconds, and two define their own one-line Received counter. Keeping four slightly different versions of one loop is the real problem.

GameSession already has ShowUntil(text, seconds). I plan to route it through a general ShowUntil that takes a predicate on the UI, and put ShowUntilGone(text, seconds = 20) beside it as the negated form. For conditions that are not about the UI, such as log counts and server counts, I want one generic wait that takes a condition, a timeout and a message. GameSession should also expose a Received(text) count so no test reaches into Server.Received with its own LINQ. That lets this class drop System.Diagnostics, and the other classes can lose their private helpers and, where nothing else needs them, their System.Linq import.

I'll keep Registered and Received here as thin local wrappers and not inline them. They read well at the call sites and keep their timeouts of 40 and 10 seconds. Each becomes a one-line call to the shared wait, with the same message text as before, except that Registered's no longer appends game.Output. The ShowUntilGone calls in this class used a 10-second limit, so I pass 10 explicitly and don't let the 20-second default quietly lengthen them. The poll step will be whatever the shared method uses, not this class's "wait 0.1". The timeout bounds the wait anyway, so I can accept that.

The loading test is the flaky case. It used to take the UI string returned by Ready and assert that "LoadingView" was absent. The loading view closes with a 0.5 s fade, so a snapshot taken during the fade still contains it. I'll call Ready only for its waiting, then take the UI from ShowUntilGone("LoadingView", 5). Five seconds is plenty for a half-second fade. The later asserts on Name, lblName and DefaultServer then read a UI that is known to be past the fade. The standalone DoesNotContain check goes away, because the wait itself enforces it and fails with the UI dump if the view stays.

Edge cases. Registered must keep ">= count" semantics, because earlier logins leave matches in the cumulative output and the loop has to stop once the count is reached. The same holds for server line counts, which only grow. The shared wait's failure message should still show what was awaited. For Registered the old message appended game.Output, so I should check whether the shared wait includes the output. If it doesn't, the log is lost from that failure and I'd want to add it. Ready's return value is now unused here, so I should look at whether other callers still need it to return the UI.

For verification, the loading test should pass reliably whatever the timing of the fade, and the maintenance tests should behave as before, since they close ConfirmView and go on. Each shared wait's failure path should be exercised at least once, by hand with an impossible condition, to confirm the message names the awaited text and the timeout is honoured.